The least-squares fit routine that computes slope, y-intercept and r-squared is cluttered with `(double)` casts scattered through its arithmetic. Some are placed oddly, such as casting a product only after it has been computed. They make the formulas harder to read and check against the textbook equations. The code should read as plain arithmetic, and every result must stay exactly the same.

The method sums x, y, x², y² and the codeviates over the range, then derives ssX, the Pearson correlation, rsquared, the means, the slope and the y-intercept. Along the way it casts to double in several places: around `y * y`, on `sumX` in the ssX term, on `n` in `sumSquareX_Y`, on `sumY` in `meanY`, on the result of `Math.Sqrt`, on `Pearson`, and on `meanCodeviates`. Other lines use the same variables with no casts, for example `meanX = sumX / n` and the `sqrt` expression. That suggests the accumulators are probably already double. If so, the casts change nothing. `Math.Sqrt` already returns double, and a cast applied after `y * y` cannot help anyway, because it runs after the multiplication. Before deleting anything I need to confirm the declared types of `sumX`, `sumY`, `sumXSq`, `sumYSq`, `sumCodeviates`, `x`, `y` and `n`. If any of them is integral, removing a cast could turn a division into integer division or let a product overflow.

I am removing the casts rather than adding them consistently everywhere. Consistent casts would add noise without adding meaning once the types are double. A test should pin the worked example in the comment: the points (0,1), (1,3) and (2,5) give slope 2, y-intercept 1 and rsquared 1. A falling line should give the same rsquared as the matching rising one. Together these confirm the output is identical.